The Facebook wall-post code is hard to follow because its names contradict each other. In the mobile adapter, a local variable called `url` holds the picture and one called `picture` holds the share link. A comment also says `GetData`'s parameters are named the other way round. Anyone editing this code can easily swap the link and the picture. The names and comments should read consistently as message, link, picture, title, and what gets posted must not change.

In `PostWall`, `post.GetData(SocialNetworkType.FB, ...)` fills `message`, `link`, `url` and `title` in that order. `link` becomes a `Uri` stored in a variable named `picture` and passed as the second argument of `FB.FeedShare`. `url` is wrapped as the sixth argument. The comment claims "link" becomes the picture and "url" the share link. Yet `PostWallProxy` sends the third out value as the `picture` form field and checks `link` separately. So both paths already treat the second value as the link and the third as the picture. The routing is consistent, and only the naming and the comment are misleading.

I don't want to reorder arguments, because that would swap what is actually posted. Instead I'll rename the locals: `pictureUrl` and `linkUri` in `PostWall`, and `picture` in `PostWallProxy`. I'll rewrite the comment to state the order as message, link, picture, title. The `FeedShare` argument positions stay exactly where they are. The other comment, saying `new Uri` throws on an empty or relative string, still holds, and I'm not changing that behaviour here. `PostWallData.GetData`'s own parameter names probably need the same renaming so the call sites and the definition agree. Any other callers that rely on the old names still need a look.

A test should pin down the resulting behaviour. The share link should reach `FeedShare` as its second argument and the picture as its sixth. The proxy form should carry `picture` only when the picture is non-empty. Both should be checked on a `PostWallData` whose link and picture are distinct values.